The collection type used across the connector exposes its size and indexed access only through opaque members named `w()` and `DH(i)`. That makes the row-emitting and paging code hard to read and review. Callers should use clearly named count and element accessors, with no change in behaviour.

In AccountStatsCommand, the loop over `rows` reads its bound from `rows.w()` and fetches each `ExecutionContext2` with `rows.DH(i)`. It also uses `w()-1` to decide that the current row is the last one, which is the only row that gets the "nextpage" overflow ids. The logic is fine. The names are the problem: nothing in `w` or `DH` says "count" or "get". The collection's members are being given readable names, `Count()` and `Get(i)`. Other files switch to the matching names too, including `ToArray` and `AddAll`. So this file has to follow, or it will stop compiling against the renamed API.

I'll swap names only. I won't rewrite these loops as foreach, because the last-row check needs the index. The bound stays `i < Count()` and the last-row test stays `i == Count()-1`, so the paging edge is unchanged. Every other call site of the old members probably needs a look as well. A test should confirm that only the final emitted row carries "nextpage" when overflow is non-empty.